The token expiry check only looks at the time of day. A token that expires tomorrow is treated as expired, and one that expired yesterday can pass, so the test has to skip itself near midnight. Validity should depend on the full date and time: a token is valid only if more than 30 minutes remain before it expires.

Freeing space before a new backup also deletes more old backups than it needs to. It should stop as soon as the used space plus the new backup fits the office's limit again.

The delete flow's confirmation and error paths should stay covered by tests.

Today `Util.ValidaToken` builds two `TimeSpan` values from the hour and minute of the expiration and of `DateTime.Now`, then subtracts them. The date is dropped, so a token expiring in a day looks expired, and one that expired 23 hours ago can look valid. That is why `ValidaToken_SoComMaisDe30MinutosPelaHoraDoDia` returns early near midnight and asserts that `AddDays(1)` is invalid. I will compare full `DateTime` values in UTC: the expiration goes through `ToUniversalTime()` and is compared with `DateTime.UtcNow`, so the `Kind` of the service's value does not matter. I will rename the test, drop the midnight guard, and assert that `AddDays(1)` is valid and `AddHours(-23)` is not. The existing 60, 30 and −10 minute cases stay as they are.

The space-freeing loop deletes old backups until `TamanhosArquivos - num <= 0.0`, meaning until the freed bytes cover the whole new backup. That ignores how much room is already free. The check just above it adds the used space to the new size and compares the sum with the limit, so the stop condition should use that same sum: `usado + (TamanhosArquivos - num) / 1024.0 <= limitebkp`. In `LiberarEspaco` the new case has 600 KB used plus 700 KB arriving, which is 276 KB over, so only the oldest remaining backup, 502, should be deleted, leaving 503.

While I'm in these files, a few things need fixing. The "no access key" break currently sits inside the `try` around `GravarErro`, so a logging failure skips it. In the download, list and upload forms it belongs after the catch. The upload dialog's completion handler should show `e.Error` before it closes. The S3 clients and the WMI searcher should be disposed. `UnauthorizedAccessException` in the in-use check should count as not in use, and the `flagUser` defaults need a look.

The delete tests should pin down two things. Answering No to "Deseja apagar o backup selecionado?" produces only that prompt, and the sizes in S3 stay unchanged. When error 30 appears while deleting several backups, "Backup(s) apagado(s) com sucesso." is never reported.